The rule that decides whether the finalise button is enabled in the pieces list is written out twice. One copy runs when a scan decrements an entry's balance, the other when scans are taken back. The two long nested ternaries are identical except for how "in error" is worked out, so they can quietly drift apart if only one is edited. I want the rule stated once, with its explanation kept beside it, and the button's behaviour left exactly as it is in both places.

Today both paths assign EnableFinaliseButton from the same expression. When TotalPieces is positive, an over-scan (TotalScanned greater than TotalPieces) or an error flag yields AllowOverScans. Failing that, the button is on when AllowUnderScans is set and TotalScanned is above zero. Failing that, the totals must match exactly. With no pieces, the result is IsPickup. The scan path uses entry.InError for the error flag, and the removal path uses Items.Any(i => i.InError). That is the only difference, and the grouping comment is attached to the scan path alone.

I'll pull the expression into one private expression-bodied member that takes the error flag as a bool. Each caller computes its own flag and passes it in. I'd rather not have the helper read Items itself: the scan path deliberately looks only at the current entry, and folding both into Items.Any would change which entries count as in error. I'll keep the operator grouping character for character, because the right-associative ternaries are easy to "fix" by accident. I'll move the explanatory comment into the helper's summary so it sits with the logic rather than with one caller.

Nothing outside these two assignments should need to change, since both call sites are covered. A test should pin down the truth table. That means over-scan with AllowOverScans on and off, and an in-error entry while totals are under. It also means an under-scan with AllowUnderScans and zero versus non-zero scans, an exact match, and TotalPieces of zero with IsPickup true and false. Each case should be checked through both the scan path and the removal path.